Several names in the SXP services carry a stray capital "S" in "User": the role-permission read and update methods in the role-update service, and the unlink-user service class. They are spelled "USer" and sit next to correctly spelled names such as ISXP_UnlinkUser and SXP_UpdateUserRole. This is confusing, makes the methods hard to search for, and invites more typos. The names should read consistently as "User". Behaviour, routes and payloads must stay exactly as they are now.

The role-update service reads a role's permissions through GetSxpRoleUSer. That call fetches one page of up to 500 entries and returns null on a non-success status, and the caller throws InvalidOperationException when it gets null. The service then posts the add/remove payload through SendUpdateSxpRoleUSer to the tenant role permissions endpoint. Both methods work. Only the casing of their names is wrong. The unlink service has the same slip: the class SXP_UnlinkUSer implements ISXP_UnlinkUser, and its logger type and constructor repeat the misspelling.

I am renaming rather than adding correctly spelled wrappers, because an alias would keep both spellings around. These are public methods, so every caller has to be updated together. Inside this file that means the read before the payload loop and the send after the Distinct step. For the unlink class, the DI registration in Program has to change along with the class name, the ILogger<T> generic and the constructor. I still need to search the rest of the project, including tests and any interface that declares these two methods, for other references to the old spellings. If an interface declares them, it must be renamed in step or the build breaks.

Nothing about runtime behaviour changes: no URLs, page size, error messages or payload shapes. The one visible side effect is that the logger category name changes with the class name, so any log filters keyed on the old category may need a look. A test only has to confirm that the project builds and that the container resolves ISXP_UnlinkUser and ISXP_UpdateUserRole. The existing behaviour tests should pass unchanged.